The clone detector's source is full of misspelled identifiers and comments. Examples are the hash generator class name (HashGenrator), a local named ThersholdCode, a method called GetLenth, a type called DIctionaryToArray, and doc comments that say "duplicte" and "duplicatue". Some local variables also go unused. These names make the code hard to search, read and review. I want the misspellings fixed and the unused locals dropped across the detector, with no change at all to how clones are hashed, counted or clustered.

In this file the class HashGenrator hashes each window of minLinesThreshold consecutive stripped lines with MD5. It builds the window text through CodeString, which joins the lines with no separator, and it keeps that text in a local and a parameter both spelled ThersholdCode. I am renaming the class to HashGenerator, its constructor to match, and the variable to thresholdCode. That last one also fixes the casing, since a local should not start with an uppercase letter. The loop bounds, the concatenation and the call to GetMD5Hash stay as they are, so every hash comes out byte-for-byte the same.

The class is internal and is created where setData builds it. That caller has to change to new HashGenerator, and I'm renaming its local to hashCodeGenerator while I'm there. I could put a forwarding alias in place of renaming the callers. That makes little sense for a non-public class, so I will update every reference directly. Next to this file I am renaming GetLenth to GetLength, DIctionaryToArray to DictionaryToArray, and the lenth locals to length. I am also dropping locals that are never read, itemstoremove and ind, and fixing the doc-comment typos.

The real risk here is a reference I miss, and the compiler catches that. Reflection or string-based lookups are not caught, so it is probably worth a quick search for the old names. Behaviour has to stay the same. A test should run the detector on a fixed input with known duplicate blocks. It should then check that the hash groups, the pair counts (n*(n-1)/2 per group) and the resulting clone sets match what the code produced before the renames.